After switching the add-in's language to English in the options dialog, only some ribbon captions change. The on/off status button still shows its German text, and the help button still opens the German help page. Everything should follow the chosen language, so English users get English status text and English help.

The options test already checks several things after the switch to English. The stored CurrLang setting must be "1", the CurrLang variable must be 1, and the open-folder caption must differ from the German one. The status caption on rbtnOnOff and the help target seem to be built once, or from German text regardless of CurrLang, so they probably keep the German wording. I'll make the code that builds the status caption and picks the help file read CurrLang each time, instead of caching the text at load, and make sure the ribbon gets invalidated after the language changes.

The test then needs to pin down two things. The rbtnOnOff caption should start with "Status: Active" followed by vbNewLine. Clicking rbtnHelp should write an explorer log whose trimmed content ends with "AutoBackup_en.html". I'll wait for the log file with WaitFor, since launching the help is probably asynchronous. I still need to check that the English help file is deployed alongside the German one.